Several local variables across the domain services have misspelled names, such as `miniteResult` in the football player ranking code. They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the football player ranking method, the result of `LoadFootballPlayerRankingData("12", eventId)` goes into a local named `miniteResult`. Its `Data` is then passed to `GenerateFootballPlayerRankingData` with the "出场时间" / "分钟" labels. The name is just a misspelling of "minute". The same kind of typo appears in nearby services: `notifyModelGenerater`, `sunscribersModel`, `containter` and `statisitclist`. I'm fixing them all in one sweep so the codebase reads consistently.

These are all method-local variables, so renaming them can't affect callers, serialization or any public API. I'm not touching wider identifiers such as the `Matchs` property, because that could reach other code and would need a separate look. The only risk is a missed reference, and the compiler would catch that. No new test is needed. The existing ranking output should still list the minutes entry in the same position with the same labels.